The Connected Load test scripts start their test cases by naming `StartTestCase_V_1_3`'s parameters (`m_StandAloneMode`, `m_CaptureData` and so on). That ties every script to those exact names. The calls should stop depending on them and still pass exactly the same settings, so the scripts keep building without changing their behaviour.

Today each Connected Load script calls `StartTestCase_V_1_3` with named arguments: `m_StandAloneMode` false, `m_CaptureData` true, `m_CoilSearchRx` null, `m_CoilSearch` false, `m_Coil` -1 and `m_capListenerMode` true. Named arguments bind to the parameter names, so any rename of those `m_`-prefixed parameters breaks every caller at compile time. Probably that is why the scripts need to drop them, though I still need to check the method's signature. The fix is to pass the same six values by position. I will not add a wrapper or a new overload, because that would only add a layer over an otherwise plain call.

The risk is ordering. Positional arguments only stay correct if the current order is exactly standalone, capture, coil-search Rx, coil search, coil, listener mode. I need to confirm that against the declaration. I also need to check that no other overload would accept a bare `null` or `-1`. If one did, overload resolution could pick a different method or become ambiguous.

The same edit applies to every Connected Load script that uses named arguments here. One starts on `PTX_A11` with test number 20, another on `PTX_POW` with test number 1, and others are probably similar. A comment in one of these scripts says that capture and listener mode stay on so the recorded packets can be validated afterwards.

A test should pin down that these scripts still compile. It should also check that each call reaches `StartTestCase_V_1_3` with capture and listener mode on, standalone off, and coil -1.